The trigger panel and the manual axis boxes on the toolbar have no tests. Several things can break without anyone noticing: what the trigger button queues for the sensor, whether a trigger level outside the sensor's range is refused and the old value put back, whether a manual Y minimum above the maximum is refused, and whether the time span is limited to a day. Cover these with tests that check the exact commands queued and the resulting axis ranges, so that a change to the trigger or scale handling cannot quietly alter what the meter is told or shown.

When the trigger button is clicked with changed settings, the form queues a run of commands for the sensor thread. Judging by the behaviour I want to pin down, it puts the sensor in standby, sends the changed settings, then arms the trigger. Nothing checks that order or the parameters today. The level check is in the same path. A level outside the range for the connected sensor should bring up a message box, send nothing, and put the field back to the active setting.

For the trigger test I click the scope menu item first, then call Sent() to drain whatever that queues, so that only the button's own commands are left to inspect. I call UpdateSensorName("MA24118A") as the program does when it finds that sensor, so the level limits are the ones for a real model. With an internal source, auto arm and a level of -20, I expect command codes 20, 21, 19, 20 with integer parameters 3, 0, 1, 0, and -20 as the double parameter of the second command. Then a level of 25 should queue nothing, and TrigLevel should be back at MainForm.ActiveSensorSettings.trglvl. That refusal shows a message box, which would block the test. I wrap the click in StandInSensor.ClosingMessageBoxes so the box is closed the way a user would close it.

The toolbar boxes act when Enter is pressed, and they are ToolStripTextBox hosts. I could drive them with SendKeys, but that needs real focus and tends to be flaky under a test runner. Instead I reach the protected OnKeyPress on ToolStripControlHost through reflection and pass a KeyPressEventArgs for '\r'. That is the same handler path a keypress reaches, without needing the window to have focus.

The axis cases I care about are these. With cmbScale on "Manual", setting a minimum of -25 and a maximum of -10 should give exactly that range on internalYAxis. A minimum of -5 is above the maximum, so it must be refused: the range stays at -25 to -10 and the box text goes back to -25. I parse the text rather than compare strings, because its formatting may vary. For the time span, 2000 should be limited to 1440, a day in minutes. Both the box text and the width of the internalXAxis range should show that limit, so a fix that updates one and not the other still fails.

Nothing else in this file needs to change, because the Member<T> and Sent() helpers already serve these tests. Making StandInSensor.PortList public is for the separate running-program tests, not for these.